Saving a product whose attribute grid contains rows with no value entered crashes the form. An empty attribute cell should count as an empty string, so that the existing "attribute content cannot be empty" warning (60129) shows for must-fill rows and optional blank rows pass. Also, the toolbar state sync reads the current row from the wrong grid, so it does not follow the browse grid the user is actually on.

In both validation loops over the attribute rows, I read `VProductItemValue` with `.Value.ToString()`. When a cell has never been filled, its `Value` is probably null, so this throws a NullReferenceException before the `bMustFill && string.IsNullOrEmpty(strItemValue)` check can run. The check was meant to handle empties, but it never sees one. Switching to `Convert.ToString(...)` turns null into an empty string, and `DBNull.Value` as well. That lets the existing branch decide: a must-fill row gets warning 60129, and an optional empty row passes. I'm leaving `bool.Parse` on `VMustFill` alone. The comment says non-"True"/"False" text throws, and changing that is a separate decision. The fix has to go into both loops, or one save path will still crash.

The toolbar sync method takes `CurrentRow` from `dgvSTDPBrowse`. From the surrounding naming, the grid that method should be watching is probably `dgvSTSPBrowse`, so I'm pointing it there. The null and negative-index guard that sets `NeedContinue = false` stays as it is. I still need to confirm `dgvSTSPBrowse` is the grid tied to this workflow.

Tests should cover these cases:
- A null attribute value on a must-fill row shows the warning without throwing.
- A null value on an optional row saves.
- The sync method reacts to the selection in `dgvSTSPBrowse`.